Saving a user's layout for one extra key (for example branch SUC1) and then for another (SUC2) ends up overwriting the same stored record. Each extra key should keep its own saved layout per user. Reading a layout back should also report which user it belongs to.

SaveUserLayout looks up an existing record with GetUserLayout(UserName, .FormName, .LayoutName, String.Empty) rather than with .ExtraKey. Whatever extra key the caller sets, the lookup finds the user's keyless record if there is one. That record keeps its Id, so SaveLayout updates it instead of inserting a new row, and saving for SUC2 overwrites SUC1. The fix is to pass .ExtraKey to the lookup, so each key gets its own match and its own row. I'll keep the existing comment about Id reuse but drop the part describing String.Empty. Callers that save with an empty extra key still match as before.

The DAL mapping that fills CLS_eControlLayout_Info from a row doesn't set UserLogin, so GetEntityObject can't show who owns a layout. I'll map UserLogin with the same IsDBNull guard the other fields use. In the existing test I'll save for IBANA under SUC1 and then under SUC2 with different XML. The test checks that the two Ids differ, that SUC1 still returns "<suc1/>", and that GetEntityObject on the first Id reports IBANA as UserLogin.